The shortcut editor stores its settings under a folder named for a hard-coded version string, "13.9.1308.0". Every new build keeps reading and writing that same stale folder. Settings should live under a folder named for the product version actually running, so each release keeps its own data.

Right now the settings path is built in two places. The load side builds the LocalApplicationData path plus "\Autodesk\C3D ShortcutEditor\", then appends the literal "13.9.1308.0" and the file name m_fileName. The save side appends the same literal to its base path and creates the directory if it is missing. The comment already warns that load must build the same path that Save creates. The literal never changes, so all builds share one folder whatever their real version is.

I'd rather not bump the literal or add a constant in this file, since either still needs a manual edit every release. Both spots should read AssemblyInformation.ProductVersion from Autodesk.Belretec, which means adding that using directive. Using the same expression on both sides keeps load and save in agreement. One thing to check is whether ProductVersion can hold characters that aren't allowed in a directory name. A side effect is that settings saved under the old folder will no longer be found after an upgrade, which is probably fine for per-version data. A test should confirm that a save followed by a load round-trips through a folder named for ProductVersion.